Updating a WeChat push message template crashes when the request leaves TempCode out or sends it as null. The update should succeed and store a null TempCode, while a supplied TempCode is still trimmed and the other fields are saved as before.

In the update path for wxPushMsgTemplate, the code first takes a deep copy so the log keeps the before and after values. It then assigns inputDto.TempCode.Trim() straight to the entity, copies Descript and State across unchanged, and calls _wx_push_msg_templateRepository.Update. When the request carries a null TempCode, Trim throws a null reference exception and the whole update fails. The comment above that assignment even points out this risk. I want a null TempCode to be stored as null rather than throw, so a null-conditional trim is the smallest fix. I am not rejecting null or turning it into an empty string, because either would change what gets stored and what the change log records.

Any other place that assumes TempCode is non-null probably needs a look, though nothing else in this update depends on it. A test should confirm three things. A null TempCode updates without throwing and is saved as null. A padded value is saved trimmed. Descript is saved untouched.